Two problems show up in the drop-editing view. When editing starts, or when the drop state switches after a mouse release, the selected tab index does not match the mode that was just activated. The view ends up showing the wrong tab, or the mode gets reset. Also, after a drop's diameters are changed, the regenerated drop geometry comes out with the two diameters swapped. Tab selection and mode should stay consistent, and edited drops should be shaped correctly.

In three places the code runs TabButtonPressedCommand.Execute with a mode number, then sets CurrentlySelectedIndex. This happens at the start of editing, and in the mouse-release handler depending on whether DropAction is 2. The index is set last, so it probably overrides what the command just established. Setting CurrentlySelectedIndex likely raises a change notification or triggers tab-switch logic of its own, and that can put the mode or selection back into a state that doesn't match the requested one. The fix is to set CurrentlySelectedIndex first and then execute the command. That way the command's effects are the final state. I keep the same pairs: index 0 with mode 1, index 1 with mode 2. I still need to check what the CurrentlySelectedIndex setter actually does, to confirm the ordering dependency.

Separately, when a drop is edited, Diameter1 is read from DDrops and Diameter0 from DDrops1. GenDropVLG is then called as (Diameter1, Diameter0). I expect its parameters to be ordered like the rest of the code's naming, with Diameter0 first, so the shape is being built mirrored. I swap the arguments to (Diameter0, Diameter1). Before relying on that, I should look at GenDropVLG's signature and any other callers, because an initial-creation path may already pass Diameter0 first.

Tests should check three things. After starting edit, the selected index is 0 and the mode is 1. After a release, each branch ends with the matching index and mode pair. A drop edited with distinct diameters produces geometry whose ends match DDrops1 and DDrops respectively.